The address cache is read and written under the bare number 2 as its app property index. Each place that uses this slot repeats the literal, and so does the storage reset on logout. That makes the code hard to follow and easy to break. Name the slot so every reader and writer clearly refers to the same stored value.

AddressService reads the last address JSON with storage.GetProperty(2) when it starts up. QueryAddressesAsync writes the server response back with SaveAppProperty(2, ...). A comment is the only thing tying those two uses together. DBStorage also clears slot 2 when a base token exists, using the same bare number. If anyone renumbers or reuses that slot in one place, the cache silently desyncs. I'll use the existing AppPropertyInd enum and cast its UserData member to int, which is probably meant for this slot. That keeps the storage API's int signature unchanged and avoids adding a separate constant.

The cast only works if AppPropertyInd.UserData really equals 2. That is what keeps previously stored JSON readable after the change, so I need to check it. I'll rewrite the comment to name UserData and update the reset in DBStorage in the same pass. A test should show that a save followed by a load round-trips through the same index, and that the logout reset clears it.